Several control and member names across the UI carry spelling mistakes: the system-view toolbar button in the main window's top bar is called iconButtonSystemlView, and similar typos show up elsewhere (a backup button, a supply-fault LED, description and protocol fields, a connection-id property). They make the code harder to search and read and invite further copy-paste errors. The misspelled identifiers should be corrected throughout, with the button's designer Name and its click handler following the same corrected spelling. Layout, icons, behaviour and everything the user sees must stay exactly as they are now.

This form's designer code builds a top bar with a flowLayoutPanel holding a set of FontAwesome IconButtons: map view, system view, log, settings, alarm and others. The system-view button is declared, instantiated, added to the flowLayoutPanel, configured and wired up under the name iconButtonSystemlView, with a stray "l" before "View". Its Name string is "iconButtonSystemlView" and its Click event points at iconButtonSystemlView_Click. Nothing is broken at runtime. The problem is purely that the identifier is misspelled, so searching for "SystemView" misses it, and it sits awkwardly next to the correctly spelled iconButtonMapView.

The fix is a consistent rename to iconButtonSystemView. In this file it touches the field declaration, the constructor call, the Controls.Add into flowLayoutPanel, the section comment, every property assignment, the Name string and the event hookup. The property values themselves are unchanged: the Sitemap icon, the grey 119/119/119 colour, IconSize 36, location (68, 0), size 68×68, zero margin, TabIndex 1 and flat styling. That keeps the visual result identical. The same cleanup fixes similar typos in other forms: btBacckup, ledSupllyFault, tbDescripton and labelDescripton, gpProtrocol, and the SystemConenectionId property.

I could just rename the field and leave the Name string and handler alone, which keeps the edit small. But that would leave the misspelling in two places: the designer-visible Name and the handler method. The designer generally expects the field and Name to match, so a partial rename would probably cause confusion the next time the form is opened in the designer. A full, consistent rename is the better choice.

The main dependency is outside the designer file. The Click hookup now refers to iconButtonSystemView_Click, so the handler in the form's code-behind must be renamed from iconButtonSystemlView_Click to match. Otherwise the build fails. Any other code that references the field also needs updating, for example code that highlights the active toolbar button or toggles its enabled state. I still need to search the project for those references. The same applies in the other forms. btBackup_Click has to exist in place of btBacckup_Click. The public SystemConnectionId property is a real API rename, so every caller that reads or sets it needs to change. The internal tbDescription field is likely referenced from outside its form too.

Some places could hold the old spelling as a string rather than an identifier, and the compiler won't catch those. Possible examples are a .resx entry keyed by the control name or lookups by Name via Controls.Find. Those need a text search for "Systeml", "Bacckup", "Suplly", "Descripton", "Protrocol" and "Conenection". Saved layout or settings keyed on control names would also break silently, so they are worth checking as well.

For verification, a clean build is the main check, because it catches every missed identifier reference. Beyond that, a quick UI test should confirm that the system-view button still appears second in the top bar and still opens the system view when clicked. It should also confirm that the backup button still runs the backup action, and that the system configuration dialog still enables OK only when both the description and the IP address are filled in. If any automated tests use SystemConenectionId, they should be updated to SystemConnectionId and still pass.